The till and dry-cleaning screens need more from the delivery-note business class than it offers today. When working on a customer delivery note, they must be able to tell whether the note is already invoiced, and if so with which invoice series, number and year. They must see how much was taken in cash against it, and add a descriptive "collection" line to it. They must save a line's measures and cutting data, and print the dry cleaner's sale ticket plus one tag per garment. Without this, those flows cannot be finished or printed.

The delivery-note class already has small static helpers such as the one that loads an `ErpAlbaranCliente` by primary key and returns its rental type. It also has `Imprimir_Albaran_Factura` for ticket printing and `devuelve_siguiente_order` for line ordering. What it lacks is the set of queries and actions the till needs around collections, measures and the dry-cleaning workflow. I am adding those in the same static style, next to the matching helpers for quotes and orders that go into their own classes.

For the invoiced check, the note is identified by series, number and year, not by id, so I query `ErpAlbaranClienteCollection` on those three columns. I return false when nothing loads or when `AlbaranClienteStatusFacturado` is 0. In that case the ref outputs are left untouched. When the note is invoiced, I pass back the invoice series and number. The invoice year is stored as a string but the callers want an int, so I parse it with `TryParse` and fall back to 0.

For cash collected, I sum in SQL through `ConsultaCN.Escalar` rather than loading cash movements into a collection. The filter is on `movCaja_Doc`, the delivery-note document type, and the cash payment form from `FormasPagoCN.FormaPagoEfectivo()`. The document key is built as series, number and year joined by backslashes. I still need to check that this matches exactly how cash movements are written for delivery notes. The quote helper trims its parts and this one does not. I also need to confirm that `Escalar` turns a DB null from an empty SUM into null, because otherwise `Convert.ToDecimal` would fail when nothing has been collected.

The collection line is a plain descriptive line. It starts with "Cobro:" and the amount in N2 format. When the payment was split across several notes, it adds "de" and the total. A non-blank remark is appended trimmed. Quantity, price and total are all zero, and the line is placed last via `devuelve_siguiente_order`.

For measures, I replace the line's type-0 rows in ERP_LINEADOC_MEDIDA rather than merging them, so saving twice stays consistent. The nested dictionary maps detail to multiple to quantity. The remnant id is written only when it is not -1. The cutting measures are written only when that dictionary is given, and any key that is missing defaults to 0.

The dry cleaner's ticket simply delegates to `Imprimir_Albaran_Factura`, so the sale prints exactly as other tickets do. For the tags, I print one slip per unit of each line, directly to the till's printer code. Lines with quantity of zero or less are skipped, which also keeps collection lines off the tags. The unit count is the rounded quantity with a floor of 1. Each tag shows the series and number with its position ("i/n"), then the customer's name if present, then the garment description.

Tests should cover three invoiced cases: a missing note, an uninvoiced note, and an invoiced note with a non-numeric year. The cash sum should be 0 with no movements, and it should ignore non-cash forms and other document types. They should pin the exact line text with and without a split and a remark, and check that saving measures twice leaves no duplicate rows. Finally, they should check tag counts for fractional quantities; `Math.Round` defaults to banker's rounding, so 2.5 gives 2 tags.